The legend and label drawing code names its variables in misleading ways. The string handed to dxf_line as its size argument is called "thickness" here and "textSize" in a sibling legend routine. A layer name is held in a variable called "blockName". Colour numbers sit in variables called "layer" and "layer2", while comments say the line lands on a layer matching its colour. Calls also wrap a literal 1 in a needless conversion. I want the names and comments to say what each value really is, consistently across the drawing files, with the DXF output unchanged.

The legend routine draws a box, then a row per flood frequency (WS500, WS100, WS50, WS25, WS10), a stream bed row, a rock block insert and a cross-section marker. Each line goes through dxf_line(sw, polyline, name, number, size, ""). Reading the call sites in the sibling legend file, where the same function is called as dxf_line(sw, xyList, layerName, color, ...), the third argument is a layer name and the fourth a colour. In this file the box passes a variable called blockName with the value "LEGEND_BOX" as the layer name and a variable called layer (0) as the colour. The rows pass layer2, which is assigned color2, color10 and so on. So "layer" holds a colour and "blockName" holds a layer, which is backwards. The comment that the layer number is taken from the level's colour follows the misleading names, not the real argument order.

The string called thickness is the size argument to dxf_line. It starts at "0.4", becomes "0.8" for the box border, and becomes "0.3" at the WS25 row and for everything after. The sibling file calls the same concept textSize, which is also wrong: it is never a text height. I'll give both the same name, lineScale, so the two legend routines read alike. I'll rename blockName to boxLayer, layer to boxColor and layer2 to rowColor, and rewrite the comments that mention layer numbers so they talk about colours. blockName_WSE keeps its name. It really is passed as both layer name and block name to dxf_insertSection for the rock symbol, so renaming it would mislead in a different way.

The reassignment pattern has to survive exactly. lineScale is deliberately carried over from one row to the next: the WS500, WS100 and WS50 rows inherit "0.8", and WS25 switches to "0.3". rowColor is set to 1 for the stream bed and then reused by the rock insert before it is set to 6 for XSEC. I'm only renaming these, not restructuring them into per-row locals. Restructuring would risk changing which value each call sees, and it isn't what's being asked.

The Convert.ToSingle(1.0) arguments to dxf_convertCoordinates_1/_2 become 1.0f. A double 1.0 converts exactly to a float 1.0, so the value is identical. The literal just removes noise. I'll apply this in the legend block, in the profile leader code and in the label-placement branches for "H" and other orientations. I'll leave the surrounding Convert.ToSingle calls on computed expressions alone, since those really narrow double arithmetic.

Other files need the matching cleanup so the vocabulary is consistent. The sibling legend routine gets the lineScale rename. The panel loop's orginX/orginY locals become originX/originY. The database field names "OrginX" and "OrginY" must stay spelled as they are, because they are column names. In the title code, some float-to-float casts on expressions that are probably already float can go, but only where every operand is float. Anything that mixes in a double literal has to keep its cast. I'll check each one before dropping it.

Since nothing should change behaviourally, the useful test is a regression on output. I'd generate DXF for a project that has all frequency levels, some missing levels (to trigger the asterisk and the "* DATA NOT AVAILABLE" footnote), and both horizontal and vertical labels. Then I'd compare the file byte-for-byte against output from the current code. In particular, the box must be written with scale 0.8, the first three rows with 0.8, the WS25 row onward with 0.3, and the rock insert must still use colour 1.